The wheel suspension never finds the ground. Its two ground rays start below the raycast point and travel upward, away from the surface, so a vehicle resting on terrain reads as airborne and gets no suspension support. The rays should begin slightly above the raycast point and travel down toward the ground, so that grounding and tilt work again.

Today the origin is `state.raycastPoint.position - backTrack * up`, which puts it below the point. Both the front and rear `Physics.Raycast` calls then cast along `up`. The comment says the ray should start behind the raycast point by `backTrack`, with `backTrack` subtracted from each hit so distances count from that point. That only makes sense if "behind" means on the side away from the ground. As written, the ray starts under the point and heads into the sky, so `frontGrounded` and `rearGrounded` stay false on normal terrain, and both distances fall back to `maxDistance`.

I'll keep the existing structure, including the `maxDistance + backTrack` length and the later subtraction of `backTrack`. I'll move the origin to `+ backTrack * up` and cast both rays along `-up`. That keeps the offset and the ray direction pointing opposite ways, so a subtracted hit distance is measured from the raycast point again. Flipping `up` itself would be wrong, because it likely feeds other calculations. A test should place a character at a known height above flat ground and check that both rays hit, with distances equal to the gap from the raycast point. Ground within `backTrack` above that point should still be detected.